The database structure check is supposed to clean up duplicate group assignments, where a person or an article has the same group assigned twice. No test currently confirms that it removes only the exact repeats. If the cleanup matched too loosely, it could delete a person's or article's other, legitimate group along with the duplicate, and nothing would catch it. I want a test showing that after the check runs, each person or article keeps one row per distinct group. Users' group data must survive a maintenance run intact.

The structure check service, IxvoTia.OfficeKit.DataBase.Maintenance.DataBaseStructureCheckService, is obtained through Tools.GetType and invoked as an IModalServicePlugin. It returns KitServiceResult.Ok when it succeeds. I understand that, called this way without the version check, it always reorganizes. I still need to confirm that this reorganization covers TPersonGruppenZuordnung and TArtikelGruppenZuordnung. The risk I care about is de-duplication keyed too broadly, for example on PersonID alone rather than on the person and the group together. That would silently remove valid assignments.

I will write an integration test against the real data connection instead of testing the SQL in isolation. That exercises the service exactly as a user runs it. I insert a person 901 and an article 901, each with type choice 1, and give both the groups 1, 2, 1. That sequence has one true duplicate and one distinct group that must stay. Because the service runs under the logged-on user, I call Logon.As first. I save Thread.CurrentPrincipal before the call and restore it in a finally block, so later tests do not inherit the identity. The service is called with a null OperationFeedback owner and false for its second argument.

Afterwards I query each table for id 901, ordered by group id, and join the results into one string. The expected value is "1 2" for both tables. That single assertion fails if the duplicate remains ("1 1 2") and also fails if group 2 was lost. Checking person and article in the same test also catches a fix that was applied to one table and not the other. Id 901 is probably unused elsewhere in the fixture, but I should verify that, and check whether the inserts need further required columns.